Several sequence classes share the same packet-handler name, SequenceShootingCaptureData_PacketReceived, even though each handles a different sequence (capture end, start, abort). That makes logs, stack traces and searches ambiguous. Each handler should have a name that says which sequence it serves.

In this class, the capture-end sequence subscribes to PacketReceived with a handler called SequenceShootingCaptureData_PacketReceived before StartSequence runs. The sibling start and abort sequences use that same name. The name probably comes from copying one sequence to make the others. Because each method lives in a separate class, the repetition compiles fine. But a stack trace or a "find usages" cannot tell the three handlers apart, and the word "Data" fits none of them. I am renaming this one to SequenceShootingCaptureEnd_PacketReceived so it matches what the class does. The Start and Abort classes get matching names, and the check-switch sequence's handler becomes SequenceVerify_PacketReceived.

This is a pure rename. The subscription line and the method declaration must change together, or the build fails. The method body stays as it is, including the null check on e.Packet. Nothing outside the class refers to the private method, so no callers need updating. Behaviour does not change, so no new test is needed. It is enough that the existing sequence tests still pass and the project builds.